POS groups end up with the wrong reference type. When a group is loaded (singly or as a list) or saved, its ReferenceTypeID should be the ID of the POS_ATTRIBUTE_REFERENCE parameter that stands for a POS group. Today it can point at an unrelated parameter, or at none. That matters because this value tags the group's attribute and child rows as belonging to a POS group. The same fault appears in other lookups across the project, and they all need correcting.

In all three places in clsPOSGroup, the single load, the list load and the insert, ReferenceTypeID comes from clsParamVar.GetClass with ReturnTypes.ID and the value ePOSAttributeReference.POS_GROUP, then takes .ID of the result. As I read GetClass, the ReturnTypes argument picks the column the value is matched on. So the enum value is being compared against the parameter's own ID. The enum numbers are probably codes kept in NumField1, not row IDs. Any database where the two don't match returns some other parameter, or an empty one whose .ID is probably 0. That value is then written onto the group's attributes as their reference type.

The fix is to match on NumField1 and keep reading .ID from the result, so the stored value is still the parameter row ID. I don't want to change the enum values to match IDs, because IDs differ between databases. Passing a literal ID would have the same problem. The other arguments, including the trailing False, stay as they are. The same wrong lookup mode appears in clsPOSGrid, clsPOSLabel and clsPOSTextbox. It also appears in GetClass and GetID calls for EXPORT_MAILING_TYPE, PALLET_TRACK_REFERENCE_TYPE and PREDELIVERY_CONFIRM_RESULT, so those get the same correction. Rows already saved with the wrong ReferenceTypeID probably need a data check.

A test should use parameter rows whose ID and NumField1 differ. It should then check that a loaded or inserted group gets the ID of the row whose NumField1 equals the POS_GROUP value, and that its attributes inherit that ID.